Sheet data stored as text breaks on machines whose regional settings use a comma as the decimal separator. Margin and clamp values are written and read back using the machine's culture, so a value saved on one machine can be misread or fail to parse on another. The same holds for the comma-separated clamp string that is built for storage. There are also concurrency problems. The sheet-ID lookup can be read while another thread is rebuilding it, and inserting a sheet can add a duplicate entry to the in-memory caches. Stored values should round-trip on any locale, and the caches should stay consistent under concurrent use.

The clamp and margin values are persisted as comma-separated text. Commas separate the fields, and the numbers are formatted and parsed with the current culture. The `float.Parse` on each clamp piece, the `Math.Round(x, 5)` values passed straight to `ToCSV`, the `string.Format("{0},{1},{2},{3}", ...)` for Left/Right/Top/Bottom, and the `double.Parse` in the reader all depend on `CurrentCulture`. In a culture like de-DE, 0.5 becomes "0,5", which then splits into two fields, or "0.5" parses as 5. I want formatting and parsing both pinned to `CultureInfo.InvariantCulture`. I'll fix each call site rather than change the thread culture, which would have side effects elsewhere. For the clamp CSV I convert each rounded value to an invariant string before `ToCSV`, because I don't know how `ToCSV` formats its elements and I'd rather not rely on it. The margin part still uses `margin.ToString()`. It probably deserves a look too, depending on its type.

In the sheet-attribute lookup, the rebuild of `bySheetID` happens inside the lock, but `TryGetValue` runs after the lock is released. Another thread can be clearing or refilling the dictionary during that read. I'll move the read inside the lock. I'll also take `All` into a local once, so the loop and the staleness check use the same snapshot. While rebuilding I'll skip sheets whose `MEnt.Materials[sheet.MaterialID]` is null. I expect constructing a `SheetAttribute` for a sheet with a missing material to be the failure point, though I should confirm what `SheetAttribute` does with it. Those sheets then simply won't be found by attribute.

On insert, the new sheet is added to `all` and `byid` whenever those caches are populated, with no lock. If a reload has already pulled this row in, `byid.Add` throws on a duplicate key and `all` gets a second copy. I'll lock on `all` and guard both additions with `!byid.ContainsKey(_ID)`. The check for `all` has to be made before `byid` is touched, which is why it also uses `byid`. I'll need to check that other code that mutates these caches locks on the same object, or the lock gains little.

Edge cases: an empty clamp string still yields the "" path. Values already stored with a comma decimal under a non-invariant culture will misparse after this change. That is an existing data concern and not something this change fixes. A sheet whose material is deleted stays in the attribute lookup until the cache rebuilds.

Tests should round-trip margins, clamps and the four-sided string under de-DE and en-US and check that the values are equal. They should also check that inserting a sheet already present in `byid` doesn't throw or duplicate. Finally, the lookup should return null rather than throw when a sheet has an unknown material.